Saved workflow trigger settings do not survive a save-and-reload round trip. A trigger's hotkey and dialog flags are written as 1 but read back as false. A configured URL is written without quotes, and on reading it is cut at its first colon. The outer braces of the stored text are also not stripped correctly. Loading should restore exactly what was saved, including URLs and flag values written as "1", "true" or "True".

The string setters hk2 and dlg2 only accept the exact text "true". Serialization emits "hk":1 and "dlg":1, and the getters return bool.ToString(), which gives "True". Either way, a reloaded flag comes back false. I will accept "1" and also a case-insensitive "true", so both the serialized form and the getter's own output parse. The url field is written bare, so the output is not proper JSON and a reader cannot tell it is a string. It should be written inside quotes. I am not adding escaping, so a URL that contains a quote or comma will still break.

In LoadFromString2 and LoadFromString, Substring(1, str.Length - 1) keeps the trailing brace instead of dropping it. That should be Length - 2, which assumes the input really starts and ends with a brace. The key/value split uses Split(':'), which breaks "http://..." apart. Limiting it to two parts keeps the whole URL in sss[1]. Splitting on ',' still breaks any URL that contains a comma.

The url case in the switch probably still needs to strip the surrounding quotes, and I should check that. The name=value,type parser elsewhere has the same two problems, so I will fix it alongside: split on the first '=' and the last ','. A test should round-trip a trigger with both flags set and a URL containing "://", and check that hk2 and dlg2 accept "1", "true" and "True". It should also check that the last trigger in a list parses without a stray brace.